The custom property-descriptor code that builds the designer property list carries clutter that makes it harder to read. GetProperties() declares an `attributes` array that is never used, and both overloads store the sorted collection in a temporary variable only to return it on the next line. The wanted result is tidier code that returns exactly the same properties in the same order.

Both GetProperties overloads gather PropertyDescriptors into `thisProperties`, sort them by DisplayName, and wrap them in a PropertyDescriptorCollection. Each assigns that collection to `dynamicProperties` and returns it on the next line. The parameterless overload also declares `Attribute[] attributes = new Attribute[0]`, which nothing uses; its descriptors are built from `attribs.ToArray()`. None of this is a bug. It is noise of the kind a code-analysis pass flags. I plan to return the new collection directly and delete the unused local. The other option is to merge the two overloads into one shared helper, but they build their attribute lists differently, so I'm leaving that for another time.

Behaviour does not change: the OrderBy key and the descriptor construction stay as they are. A test, if one is added, should check that both overloads return the same names in the same DisplayName order as they do now. The same tidy-up is probably worth doing in a few nearby places, such as returning the PostboxServiceSoapClient directly and renaming the FolderBrowserDialog variable that currently shadows the DialogResult type name.